The press tool options editor code has collected noise that makes it harder to read and trust. Many places wrap values in casts that do nothing: int literals cast to int, controls cast to the type they already have, views cast to an interface on the way into a base constructor. Some comments also make claims that go beyond what the code around them shows. In this panel's layout code I want that noise gone, with the same colours, font sizes and behaviour as today, so a reader sees only what matters.

In this panel's InitializeComponent, two colours are built with Color.FromArgb, and each argument is wrapped as ((int)(255)), ((int)(0)) or ((int)(205)). The arguments are already int literals and go to the three-int overload, so the casts change nothing. The button's TransparentColor is pure red, 255, 0, 0. The panel's BackColor is grey, 205 on each channel. I want to write these as plain FromArgb(255, 0, 0) and FromArgb(205, 205, 205). The values, and the comments that explain them (red pixels are not drawn, fixed mid-grey regardless of culture), stay as they are.

The comment above m_lblSpectroEyeConnected.AlraLioFontSize has two parts. The first says the enum value is given by its number, which the (EFontSize)(6) cast confirms. The second says the label is one step smaller than the group caption label, which uses 7. That ties this line to another control's setting, and a reader cannot check it here. If the caption's size ever changes, the comment will be wrong without anyone noticing. I keep the first sentence and drop the comparison. The value 6 stays.

This is part of a wider cleanup in the editor. The controllers stop casting their views to IScalable before calling base, and the using for AlraLio.UI.Scalable goes. The doc comment that warned a view must implement IScalable goes as well. The post-scan view drops its ScalableButton and Control casts wherever the fields already have those members. A rename from bValue to hasFixedFileName goes with it. One thing I still need to look at is whether the forms designer rewrites the FromArgb casts the next time this file is regenerated. It probably does, since this is designer-style code. That would only bring the clutter back and would not change behaviour.

None of this should change how anything runs. There is no new logic, so the useful check is that nothing drifted. The button still treats pure red as transparent. The panel background is still 205, 205, 205. The label still gets font size 6. A rendering or property check on the constructed panel that asserts these values would pin it down. The project should also still build with no new warnings.